The custom JSON event formatter produces broken output when a message or payload value contains quotes, backslashes or newlines, and its "@timestamp" field is the local time with a literal "Z" appended, so it is not actually UTC. Log consumers need valid JSON with a true UTC timestamp, and the tests should prove both using awkward message text and a non-UTC offset.

Right now CustomEventFormatter writes FormattedMessage and each payload value straight into the JSON text through string formats, with no escaping. A message such as a quote, backslash and newline therefore ends the string early or leaves a raw control character, and the output will not parse. The "@timestamp" field comes from GetFormattedTimestamp with a pattern that ends in a literal "Z". That formats the entry's own local time, so any offset other than UTC gives the wrong instant. My plan is to pass the message and each payload value through JsonEncodedText.Encode, treating a null message as empty. For the timestamp I will format Timestamp.UtcDateTime with the "s" specifier and keep the ".000Z" suffix. Escaping by hand would be easy to get wrong, and rewriting the whole formatter on a JSON writer is more than this fix needs.

The FormatterWritesJson test should build an event whose message is a quote, a backslash and a newline, and set a Timestamp of 2000-01-01T02:00+02:00 by copying the event with a `with` expression. It should then assert that the JSON parses, that the message survives the round trip unchanged, and that the output contains "2000-01-01T00:00:00.000Z". While in these test files I am also dropping using directives that are probably covered by implicit usings, and switching two of the array arguments to collection expressions.